The normal-mode serial delay between packets, TimeDelayBetweenPackets_Normal, is changing to a non-integer numeric type. The PLC communication code reads it as a whole number of milliseconds for pass-through and chunked transfers. That code must still compile and still apply the configured delay.

In normal (non-fast) serial mode, this file copies GlobalObjects.CommSettings.SerialComm.TimeDelayBetweenPackets_Normal into int locals. One is packetDelayForPassThrough, in the pass-through setup. The other is delayInMSec, just before the controller has to accept the size request. Two other communication files do the same with pauseBetweenPackets and packetDelay. Once the setting is no longer an int, all of these assignments stop compiling. I could widen the locals to the new type instead. But they probably end up in APIs that take whole milliseconds, and that would just push the conversion further down. So I add an explicit (int) cast at each read site and keep the locals as int.

The cast truncates, so a fractional value rounds down, and a value past int range would not convert cleanly. The settings UI probably already bounds the value, but that needs a look. Any other readers of the property need the same treatment. A test should check that the normal-mode delay reaching the send loop equals the configured value with its fractional part dropped.